Touch camera control misbehaves in two ways. A finger that lands on a UI element is only ignored on the frame it begins. On later frames, while it stays down and moves, it still orbits or pinches the camera, so dragging a slider or button on screen also spins the view. Also, in top-down view mode, a one-finger vertical drag changes the pitch, which then gets forced back. Touches that start on UI should be ignored for as long as they last, and top-down mode should not be tilted by touch.

The touch loop skips unpressed touches. It also skips a touch whose phase is Began when EventSystem reports the pointer is over a game object. Everything else can become t0 or t1. The UI check is phase-gated, so it applies only on the frame the touch begins. From the next frame the phase is Moved or Stationary, and the same finger is taken as an orbit or pinch finger. I can't move the over-UI test to every frame, because a finger that starts on the world and drags across a panel would suddenly stop orbiting. What I need is to remember which touch ids began over UI.

I'll keep a HashSet of those ids. When a Began touch is over UI, its id goes in the set. A pressed touch whose id is in the set is skipped. When a touch reads as not pressed, its id is removed, so the id can be reused cleanly. One edge case: an id that is never seen unpressed again could stay in the set. The unpressed removal probably covers this well enough, but it still needs a look if ids can vanish without a released frame.

For top-down mode, the Update logic sets PitchDeg to 44 every frame when ViewMode is 2. The one-finger orbit still writes a clamped pitch before that reset. I'll guard the pitch change with ViewMode != 2 and keep the yaw change. The comment about forcing 44 should drop the mention of touch, since touch no longer changes pitch in that mode. Tests should check three things. A touch that begins over UI and then moves leaves yaw and pitch unchanged. After release, a new touch with the same id orbits normally. In mode 2, a vertical drag leaves PitchDeg at 44 while horizontal drag still yaws.